Several bot behaviours borrow named constants that mean something else entirely. The stuck-jump timeout uses CloseCallRange, the fallback pointing distance uses DroppedFor, and some goal rewards use ThinkEvery. Retuning any of those constants would quietly change unrelated behaviour. Each of these numbers should stand on its own, and today's behaviour must stay exactly as it is.

In this file the stuck-jump check passes CloseCallRange as the default for Tuning.F("jump.longest"). That is a range used as a time in seconds. When the pointing ray hits nothing, the pointed place is set DroppedFor along the ray. The "prop", "reloaded" and "caught up" goal rewards each add ThinkEvery, which is a think interval being used as a reward size. These only work because the numbers happen to match. If someone changes CloseCallRange, DroppedFor or ThinkEvery for its real purpose, jumping, pointing and goal learning drift without anyone noticing. I plan to write each value out where it is used: 1.6 for the jump default, 20 m for the no-hit point, and 0.15 for those three rewards. The comment about the ray distance will say 20 m to match. I could add a new named constant for each one instead, but the jump default and the no-hit distance are each used in only one place. jump.longest also stays adjustable through Tuning, so a literal is the clearer choice.

The main risk is a value that doesn't match. Before I start, I need to confirm the current values: CloseCallRange must be 1.6, DroppedFor must be 20, and ThinkEvery must be 0.15. Otherwise this change alters behaviour instead of preserving it. The same borrowing of DroppedFor, ThinkEvery, MaxMass and SeekRadius shows up in the pose, reload, greeting and goal-scoring code, and those places need the same treatment. Where a comment's example no longer matches the arithmetic, the comment should be corrected. A test should pin the default jump reset at 1.6 s, the no-hit pointed place at 20 m, and each of the three rewards at 0.15. It should also check that changing the old constants leaves all of these alone.